The RemoveObjects_IO task panel no longer builds. Its references to the shared Utilities helpers (the pointer's canvas position and the pooled "poof" effect spawned at the drag point) no longer resolve to the helper class, probably because a namespace called Utilities now exists in the project. The panel needs to reach those same helpers again, so the project compiles and the task plays exactly as before. The distance checks, reset-on-miss behaviour and poof placement should stay as they are. Other task panels that call the same helpers need the same treatment.

RemoveObjects_IO calls two static helpers on a bare `Utilities` name. It reads `Utilities.CanvasPosition` to test whether the pointer is near the current object: the first object uses an 80-unit radius plus the collect offset, and later objects use a check of 15f. It calls `Utilities.PoolAndWarpToMouseDrag(poofPrefab, …parent.parent, 0f, 40f)` when an object is collected. Other code now treats `Utilities` as a namespace. One file imports it, `GameModesData` uses `Utilities.SerializableDictionary`, and the HUD text handler logs through `Utilities.Log.PrintError`. So the helper class is probably `Utilities.Utilities` now. Inside a class in the global namespace, the simple name `Utilities` then binds to the namespace, member lookup finds no `CanvasPosition` there, and compilation fails.

I plan to write the fully qualified `Utilities.Utilities.…` at each call site. I could add a `using` alias for the class, but WipeDown_IO and ClawMachinePrizePanel use the explicit `Utilities.Utilities.` form. Matching that keeps call sites greppable and consistent. A plain `using Utilities;` would not help, because namespace members of the enclosing namespace are looked up before using directives, so the bare name would still bind to the namespace.

The change should only affect name resolution. The four call sites in this file are the first-object distance check, the poof spawned when that first object is collected, the else-if distance check against `objectsToRemove[removedObject]`, and the collection branch that spawns the poof. All arguments, thresholds and offsets stay the same, as does the surrounding flow: hiding the image, clearing `dragging`, setting `complete`, incrementing `removedObject` and rotating the poof. Other files that call the same helpers through a bare `Utilities` need the same fix; WipeDown_IO and ClawMachinePrizePanel are already being updated. I still need to search the rest of the project for stragglers, including any other `Utilities` members besides these two.

First, the project should compile cleanly. Then a play-mode test should pin down the behaviour. Dropping the first object near its anchor collects it, hides it and spawns a poof offset 40 units up from the drag point. For later objects, a drop more than 15 units from the target, or any drop after `complete` is set, takes the reset path and does not collect the object. Both tests should give the same results as before.